After a dropped chest is clicked, the game stops tracking it, so ending the drop sequence early can leave that chest's button behind untouched. The button is also made interactable again while its reward is still active. Every chest should be cleaned up when the sequence ends, and each reward should be granted exactly once.

Right now the click handler in `PropDropCtrl` grants the equipment through `FacadeMgr.gameData.AddEquipByConfig` and sets `button.interactable = true`. It then takes the button out of `buttons` and waits for the tween `t` to finish. Because the button has left the list, `Finish()` never reaches it. A chest that is still animating when `Finish()` runs is probably left out of whatever cleanup that loop does. Its onClick listener is also still attached, so a second click would probably run the grant again.

I'll keep the button in `buttons` and call `button.onClick.RemoveAllListeners()` in the handler instead. That stops a repeat grant and leaves `Finish()` able to see every chest. Since nothing is removed from the list anymore, the reverse loop in `Finish()` is no longer needed, so I'll walk it forward. I still need to check whether anything inside that loop can change `buttons` while it runs.

A test should click one chest, call `Finish()` before its tween completes, and check that the chest's button is handled there and the item is granted only once. A second test should click the same chest twice and confirm one grant.